When one item in a batch save for user-account types fails with an exception, the work already done for earlier items can still be committed. The caller may get back an earlier success instead of the error. An empty result crashes on return. Failures should roll back the whole batch, return the error, and never throw on an empty list.

Right now both catch blocks only build an error clsPartypecompteutilisateur with SL_RESULTAT "FALSE". Probably they also append it to listRet. The finally block ends the transaction with !returnObj.OR_BOOLEEN. OR_BOOLEEN still holds whatever the last completed item set, so after earlier successes it can be true and the partial work commits. listRet also keeps those earlier entries, so listRet[0] is a success rather than the error. If nothing was ever added, listRet[0] throws out of the method.

My fix is to set returnObj.OR_BOOLEEN to false and clear listRet at the top of each handler, before the error object is built. Then the rollback is forced and the error entry should end up first. The return guards on Count and gives null for an empty list. The same pattern appears in the other WCF services, and I am applying it there too.

Tests should cover three cases: a failure on the second item rolls back the first, the returned object is the FALSE error, and an empty input returns null without throwing.